AddRequest records a file request for whatever user name it is given, as long as the key/value pair maps to some existing user. A pair issued to one user can queue files under another user's name. It should answer "User not found" unless the pair belongs to the named user.

Right now AddRequest resolves the key/value pair through UserKeyMapping.GetUsernameFromKey and only checks that the resulting name exists in db.Users. It never compares that name with the user argument. Usernames are stored encrypted, and the mapping appears to hand back the encrypted form, as the directory listing code does when filtering owners. So the extra check compares the mapped name with new Encryption().Encrypt(user), and I add it to the same condition so that it returns the same "User not found" message. I don't decrypt the mapped value, because comparing in encrypted form matches how the rest of the code treats stored names. A null user probably needs a look, since Encrypt may not accept it.

The test should add two users, pass one user's name with the other's key/value pair, expect "User not found", and confirm that nothing is queued. Separately, the batch query in the pending-request fetch is materialized with ToList right after Take(batchSize). The rows are then read once and the later code works on a fixed list.